In the seasonal monster list, when one of the monster entries is missing (null), tapping an icon after that gap triggers the wrong icon's tap behaviour, or nothing at all. Each tap should act on the icon in the slot that was actually tapped. Tapping an empty slot should do nothing.

MonsterLayout builds MonsterIconList by walking MonsterList and adding one icon per entry, either an owned icon or a NotHasMonsterIcon. A null MonsterList entry gets no icon, probably because the loop skips it. OnTap, however, receives the slot index of the tapped GameObject, which corresponds to m_Part.MonsterIconList[i]. It then indexes MonsterIconList directly and only checks index >= MonsterIconList.Count. After a null entry the two indexings drift apart. A tap on slot k reaches the icon for a later slot, and taps near the end can fall past Count and be ignored.

I want an explicit mapping from slot index to icon, and I'll fill it in the same loop right after each icon is added: the last element of MonsterIconList belongs to slot i. I'm keeping MonsterIconList itself because other methods such as PlayLevelUp probably iterate it. Any lookup miss, whether a null slot or an out-of-range index, simply returns. I should check that the new dictionary is reset wherever MonsterIconList is reset if setup can run more than once. A test should put a null entry in the middle and confirm three things: a tap on a later slot reaches that slot's icon, a tap on the null slot does nothing, and an out-of-range index does nothing.